The napkin ring parameter resolver no longer builds against the shared code it depends on. The AI contract types it uses now live under TorviNia.AiServer.Contracts. The cookie-cutter SVG role options have a renamed size parameter. The kept entries of an SVG read are now identified by name. The resolver needs to follow these moves so it compiles again. Inner-graphic adoption should keep its 70 mm sizing and its localized read findings, and adoption keys should stay stable for the same graphic, rule and role.

Today the resolver imports TorviNia.Ai for its read and result types. It calls CookieCutterParameterResolver.SvgForRole with CookieCutterSvgRoleOptions(FallbackSide: 70, MillimetersPerUnit: mm) for the inner role, then localizes only the Read part of the result. When it builds an adoption key, it serializes read.Keep by each entry's Unit and read.Loss as code/element pairs. Those pieces, together with the rule and role, feed the hashed text. The shared contracts have moved, so the using directive, the named argument and the Keep projection all point at members that no longer exist.

The fix is mechanical. I switch the using to TorviNia.AiServer.Contracts and pass the 70 as TargetLongSide. This is a rename, not a new meaning, so I keep the value and the MillimetersPerUnit computation as they are. I project Keep by Name. In the JSON value readers next to I and Bo, I also want a small local reader for string properties. It follows the same TryGetProperty/ValueKind pattern, so string fields from stored JSON are read the same way as the numbers and booleans. Other resolvers use this pattern as well.

The subtle point is the key. If Name carries different text than Unit did, every previously stored adoption key changes, and existing records would no longer match. I still need to check whether the old Unit value and the new Name are the same string. The order of keep entries and losses must stay as it was. A test should pin a known graphic, rule and role to an expected key. It should also check that the inner-role SVG read still returns localized findings with the geometry passed through unchanged.